Some zip files contain no entries for their folders; they only list the files, with the folder paths inside the file names. When such an archive is opened, those folders and their contents do not show up under their parents in the browsed directory tree. Folders that exist only as part of a path should appear in the tree just like folders that have entries of their own.

While the tree is built, an entry whose parent path is not yet in directoryLookup gets a fresh ZipDirectory created from a ZipEntryInfo for that path, and the entry is then attached to it. That new directory is never added to its own parent's Directories. If the folder had its own entry, it is probably attached when that entry is processed. A folder that exists only implicitly has no such entry, so it ends up cut off from the tree.

When I create a missing parent, I mean to walk upward. I take the parent path of the new directory, look it up or create it, and add the child to its Directories. I stop as soon as the parent was already known, because that one is already linked in. I also stop when I reach the empty root path. One edge case still needs a check: a folder that gets linked implicitly and later turns up with its own entry could probably be attached twice. I should look at the IsDirectory branch for that. Tests should cover nested implicit folders like a/b/c/file, a mix with some explicit folder entries, and the lack of duplicate children.